The JMHZ identification block on each employee's form is serialized empty. The class for it has no members, so the IKMPSV, surname and first name cannot be set and written out. A batch needs that identification on every bezPriznaku and pestoun form it carries.

Today identifikaceType is an empty partial class. The comment above it says the XmlForms classes name it and no caller fills it in. Whatever form embeds it therefore serializes an empty identifikace element. The new JmhzForm.CreateJmhzForm path builds the identification from jmhz_udaje items 10051, 10053 and 10054, so the type needs something to hold them. I am modelling it the way the XML serializer handles a schema choice: an object[] Items with one XmlElement attribute per allowed child (datumNarozeni and datumNastupu as date, the rest as strings). XmlChoiceIdentifier points to an ItemsElementName array of ItemsChoiceTypeIdentifikace, which I mark XmlIgnore.

Separate typed properties would not keep element order or the choice semantics. They would also break the caller, which pushes items and names in parallel lists. That enum has to carry the matching member names, and I still need to confirm it exists. The two arrays must stay the same length. Items may be empty when a person has no data.

A test should serialize a form with all three values present and check that ikMpsv, prijmeni and jmeno come out in order. A second case with a value missing should check that only the present values are written.